The generated data-entity proxy code in the Microsoft.Dynamics.DataEntities namespace no longer compiles. Some entity types, such as LocationRole_Single, appear to be defined more than once. The project needs to build again, and the surviving definitions of these entities must stay usable.

This generated file defines LocationRole_Single at the top of the namespace and then again right after it. Both carry the same "There are no comments for LocationRole_Single in the schema" summary, and the compiler rejects a type declared twice in one namespace. ReceiptProfileLine_Single and ProjectReportSortFields_Single probably clash the same way, either later in this file or in another generated file. I still need to check where their twins live. I'm keeping the second LocationRole_Single and the copies of the other two that are found elsewhere. I have to check that each kept copy has the constructors and members the callers use.

I'd rather switch the extra blocks off with a preprocessor guard than delete them or hand-edit the generator output. The text stays in place, so comparing against a future regeneration is easy, and undoing this is two lines per block. Renaming one copy would break the name-based mapping to the service entities. Other generated files probably need the same treatment for their duplicates. The test that matters is a clean build, plus a quick check that queries through the kept LocationRole_Single, ReceiptProfileLine_Single and ProjectReportSortFields_Single still resolve.